The viewer's pause/play button is named `btnPace`, and its click handler is `btnPace_Click`. "Pace" doesn't say what the button does, which is toggle GIF playback between paused and playing. The name should describe that, so the form code, the designer file and the tests that look the button up by name all read clearly.

The button in `FrmImageViewer` toggles `picImage.Enabled`. A disabled PictureBox stops animating the GIF, so this gives pause and play, and the handler swaps `Symbol` between "\uF04D" and "\uF04B" to show what the next click will do. The name `btnPace` hides that. I'm renaming it to `btnPlayPause` everywhere rather than adding a comment, because the tests find controls by their `Name` string. A purely cosmetic field rename would leave "btnPace" as the lookup key and keep the confusion.

The rename touches several places. In the designer it covers the field declaration, the `Name` property, the event wiring, `pnlButtons.Controls.Add`, and `AcceptButton`. In the form code it covers `btnPlayPause_Click` and the `CenterControl` call in fullscreen mode. In the tests it covers the `PausesAndPlays` lookup and the theme-colour assertions in the settings tests. Behaviour stays the same, so the existing pause/play test only needs the new name: one click disables the picture and shows the play glyph, and a second click re-enables it and shows the stop glyph. If anything else still finds the control by name, it probably needs a look too.